When the automatic exposure search runs during an external reference and changes the integration times, the external maximum is then shot without a dark taken at those new times. The stored dark no longer matches, and the maximum is judged on the wrong basis. Sequential double-beam units have the same gap after their bypass times change on the internal maximum reference. Also, the sample integration times written back to the unit afterwards are not marked as sample parameters, so the unit may not hold them as such. References should be consistent with the times actually in use.

In the external-reference flow, `integrationTimeChanged` is declared inside the `IsAutomaticIntegrationDeterminationOnExternalReferenceEnabled` block and is only used there. `AdaptIntegrationTimesOnExternalMaximumReference` can move the reference times, and then `MeasureSpectralOperationBehaviorsInResultMap` shoots the external maximum right away. The new reference times drop the stored dark, so the maximum is taken without a dark that matches it. It also fits with the exposure search now working on uncompensated raw readings: it no longer leans on the dark, so the dark has to be measured once the times are settled.

I will move `integrationTimeChanged` up, initialised to false, so that it survives past the adaptation block. When adaptation is disabled, or does not report a change, no extra dark is taken. When it is true, I call `MeasureSpectralOperationBehaviorsInResultMap` once with a result map for `ExternalMax`. That map asks only for `DarkMeasurementBehaviour` on every module identifier in `ReferenceResultMap[ExternalMax]`. Then the normal maximum shot follows. I prefer this to taking a dark on every run, because it keeps unchanged runs as short as they are today. It also reuses the existing measurement path instead of adding a separate dark routine. The sequential double-beam path gets the same treatment: `AdaptIntegrationTimesForSequentialDoubleBeam` has to return whether the bypass times changed, including on the retry after `ResetDevice`. Every exit of that method then needs a correct return value.

Separately, both places that push `DetermineIntegrationTimesForSampleMeasurement` back to the unit set `OperationBehaviour` to `UnknownBehaviour`, while the comment speaks of "None". The intent is that the unit ends up holding sample parameters and not reference ones. Tagging them `SampleMeasurementBehaviour` says that directly, so I change both call sites and fix the comment. Whatever consumes `OperationBehaviour` in `SetUnitParameter` still needs a look, to confirm it treats sample-tagged parameters as intended.

Tests should drive simulated devices through the referencing service with the exposure search on. On a single-beam unit, a maximum as bright as the sample must be used with no unsafe or invalid flags and a tolerance of OK. A maximum brighter or weaker than the sample must be flagged and not used. On a sequential double-beam unit, both the internal and the external reference must come out used.